Looking up an entitlement ID records the ID in a shared cache on the calling thread, and a background worker then writes the result, or null, into the same cache. Nothing coordinates these writes, so concurrent lookups can corrupt the cache or lose entries. Cache updates need to be safe when they come from both the caller and the worker.

Right now the lookup path writes a null placeholder into entilementDetailList before calling queryEntitlementWorker.RunWorkerAsync. The DoWork handler then writes into the same dictionary from a worker thread: the entitlement list on success, and null in each failure branch (not-found, any other CommonException, and the catch-all). A plain Dictionary is not safe for concurrent writers. A new lookup on the UI thread can overlap a worker still finishing an earlier ID, and that can damage its internal state or drop an entry.

I'll wrap each of these writes in a lock on entilementDetailList itself. Switching to ConcurrentDictionary would change the field's type and every place that uses it, while a lock keeps the type and the null-means-queried convention. Locking on the instance only holds if the field is never reassigned, and that still needs a look. Any reads of the dictionary elsewhere, such as a ContainsKey check or reading the cached list, also need the same lock, and I still have to find them. Races are hard to test directly. A test should at least confirm that after the worker finishes, the entry holds the list on success and null on not-found or error, with the matching QueryResult.